The event-import code in the event configurator has some leftover naming that misleads readers. In the action import loop the device found for a section is called a camera, even though any event source can be named there. The camera action importer calls its device field an IP address, but it is matched against device titles. One import helper also stores a value it never uses. The names should match what the code does, with no change in behaviour.

Three spots in the event import code mislead. In `ImportEvent_DeviceError`, the result of `deviceConfig.NewEvent((int)EventType.DEVMAN)` goes into `eventConfig`, which is never read. Only the call's effect matters, since `UpdateDevice(deviceConfig)` runs right after it. In the action-import loop, each section name is an event source name passed to `FindDevice`, but the result is called `cameraDevice`, as if only cameras could appear there. In `ImportAction_Camera`, the input is called `strConfigParams` while the caller's value is `strActionConfig`. The second comma-separated field is stored as `strCameraIpAddress`, but the doc comment says that field is matched against device titles, and it goes to the same `FindDevice` lookup.

My plan is only to rename and to drop the unused local. I will keep the `NewEvent` call as a statement, because it probably registers the event on the config even though nothing reads the return value. `cameraDevice` becomes `eventSourceDevice`, the parameter becomes `strActionConfig`, and the field becomes `strDeviceName`. Nothing else changes: the check that there are fewer than 3 fields, the null handling through `?.FindEvent` and `device == null`, and the return values. Since these are local names and a private static parameter, no callers need to change. Tests can stay as they are. A round-trip import of a device-error event and a camera action should behave the same before and after.